The sweep code that cuts each path segment at its joints calls a tangent helper on UtilityEx whose name, mhc, says nothing about what it does. Anyone reading the miter and cut-plane logic for curves, lines and arcs has to go look up the helper to learn that it returns the tangent of a neighbouring path segment at one of its ends. The helper should have a descriptive public name that reads naturally at every call site. Behaviour must stay exactly the same: the same tangents and the same cut planes at every joint, closed paths included.

In this file, each segment type (a general curve, a line and an arc) builds its start and end cut planes in the same way. It takes the neighbouring segment, which is path[index - 1] or path[index + 1], wrapping to path[0] or path[path.Length - 1] when the path is closed. It asks UtilityEx.mhc for that neighbour's tangent, with a boolean that selects which end. It then passes that tangent with the current segment's own tangent into Utility.GetCutPlane. From how it is used, true appears to mean the neighbour's end, where it meets our start, and false its start, where it meets our end. That reading is inferred from the call sites, and I want to confirm it against the helper body before I write any doc comment.

The problem is only the name. mhc is opaque, while the functions around it have clear names like GetCutPlane and OffsetPoint. At each call site the reader has to guess what adjacent holds. No behaviour is wrong here, so the work is a rename and nothing more.

I'm renaming the method to GetTangent. It reads well next to GetCutPlane, and the argument list stays the same, so every call keeps its form. I thought about splitting it into two methods, one for the start tangent and one for the end tangent, and dropping the boolean. That would make the calls clearer still. But it changes the signature, and it risks flipping the meaning of the flag at one of the ten or so call sites. I'm keeping the boolean and the argument order exactly as they are, so the only change is the identifier. I'm also not merging the three per-segment-type blocks into one, even though they are clearly parallel. Each has its own quirks. The curve block reads curve.EndTangent. The arc block recomputes tangent with arc.TangentAt at Domain.t1 and Domain.Low. The line block handles index == 0 with a closed path after the end branch. A refactor like that belongs to a separate piece of work.

The edge cases are the wraparound branches for closed paths, where index 0 looks at the last segment and the last index looks at segment 0. Each of these keeps the same boolean it had before, true for the predecessor and false for the successor. Because this is a rename, the conditions index > 0, index < path.Length - 1 and closedPath stay as they are. So do the order of operations and the OffsetPoint calls.

Beyond this file, the method itself has to be renamed on UtilityEx, and every other caller in the project has to be updated. A solution-wide search for mhc will catch them. If UtilityEx is public and outside code might call the old name, I should consider keeping an obsolete forwarding member. I need to check whether anyone outside the project uses it before I drop it.

Tests should pin down behaviour, not the name. For an open path and a closed path, each mixing lines, arcs and a general curve, the start and end cut planes and the offset start and end points should match the values the current code produces. The joints between the first and last segments of the closed path need particular attention, because that is where the true/false choice is easiest to get wrong.